The tile color getter and `TypesForQuestCounts` are harder to read than they need to be. Each branch stores the primary property in a long, type-named local variable that is used only once, and `TypesForQuestCounts` stores a list just to return it on the next line. Simplify these spots so each branch and the method returns its value directly. Every tile type must keep producing exactly the same color and the same quest-count types as it does today. This is a readability cleanup only.

The color getter checks `PrimaryProperty.PropertyType()` against Colored, Morph, Breakable and Special in turn. In each matching branch it fetches the typed property through `PrimaryPropertyForType<T>()`, puts it in a local such as `tilePrimaryPropertyColored`, and reads from that local on the next line. For the first three it reads `message.color` and casts it to `Tile.Color`. For Special it calls `TileColor()`. If no branch matches, it falls through to `Tile.Color.None`. `TypesForQuestCounts` likewise assigns `PrimaryProperty.TypesForQuestCounts()` to `list` and returns it. None of these locals is reused, so they add clutter and nothing else.

I'm going to inline each fetch into its return expression and leave the branch structure alone. I could collapse the type checks into a switch, or pull `PropertyType()` into one variable, but that goes beyond a readability tidy-up. It would also change how often `PropertyType()` is evaluated, which I'd rather not touch without knowing whether it has side effects. Inlining keeps the order of calls the same. Each branch still makes one `PrimaryPropertyForType` call and then reads one member, so any null or cast failure from that generic accessor surfaces exactly as it does now. The Special branch keeps returning `TileColor()` without a cast, and the `None` fallback stays as it is.

Nothing else should need to change, since both public signatures stay the same. A test should pin down that a tile of each primary property type still reports the expected color, that an unlisted type still yields `None`, and that `TypesForQuestCounts` still returns what the primary property reports.